The web request handling code carries small bits of noise that make it harder to read. There are pointless temporary aliases, a redundant null-coalescing of a value with itself, and a misleadingly named flag that needs a comment to explain it. We want these cleaned up with no change in behaviour, so the code says what it does.

In the range-handling path, when the Range header does not start with "bytes", the code copies headerValues into a local hV only to pass it straight to the WebResponse constructor. The full-content branch passes content.ContentMimeType ?? content.ContentMimeType, which coalesces a value with itself. Both are no-ops, so I pass headerValues and content.ContentMimeType directly. The null case for the MIME type is unchanged: if it is null, null still flows through as before. Nothing about range parsing or PartialContent responses changes.

The same pass touches neighbouring code. In the host, disconnectClient is true when the client should stay open, which needed a comment to explain. I rename it to keepClient and drop the comment. I also drop trailing null assignments to locals, rename the buffer o to data, and remove a redundant Convert.ToInt32 on an int port. Existing tests should pass unchanged. It is worth checking that non-"bytes" range requests and plain GETs still return the same stream, MIME type and headers.